Several of the newer sigils have no automated coverage: Grow Up, the Chi and Powersurge pair, Stoneborne, Momentum, Pearl Spewer and Labyrinth. Each has rules that are easy to break without noticing, such as caps, resets, payment restrictions, form changes and board rotation. I want a test for each one that runs the sigil in a real simulated battle and checks what the player should see. The battle harness also has to support whatever game systems these sigils rely on. These rules then stay fixed as the sigil code keeps changing.

The sigil test class already drives cards through the `Game` harness. It plays a card into a slot, runs coroutines with `Game.Run` and calls `ManagedUpdate` on sigil components directly, as the Full Belly test does. I'll follow that same pattern for seven more sigils. I'll assert only observable outcomes: stats, slots, damage taken, card names and hand contents. I won't reach into private state. Going through `Turns.DoUpkeepPhase` and `CombatPhaseManager.SlotAttackSequence` exercises the real triggers rather than calling handlers by hand.

Grow Up picks an evolution at random, so the test has to control the pool. I'll clone `FTN_Lycan`, give the clone the `ChoiceNode` meta category and add it to `CardLoader.AllData`. That guarantees at least one candidate that probably shares a tribe with `FTN_Werepup`. The clone has to be removed in a `finally` block so it doesn't leak into other tests. The assertions are about properties rather than a specific card: the evolution shares a tribe, it isn't the werepup itself, and `turnsToEvolve` is 1. The test name also claims an existing timer is kept. Whether a single assertion really distinguishes "kept" from "reset to one" depends on the werepup's base data, so I need to check that before settling on it.

For Chi, I'll run five upkeeps and expect attack to stop at 4. That proves the cap and not just the accumulation. Two walls go in non-adjacent opponent slots, 1 and 3, so "strikes every foe" is tested across the board and not only against the card facing it. After activation, each wall has taken 4 damage, attack is back to 0, the Powersurge ability is gone and `CanActivate` returns false. That covers the "spends it" half.

Stoneborne needs the fiddliest setup. I'll set an extended property mapping `FTN_Wall` to `FTN_GargoyleGold` on the gargoyle's info, then spawn the card without playing it. With only a beast on the board, `CanPlay` must be false. Once a wall is present, it must be true. While the gargoyle is the current sacrifice-demanding card, the beast must report that it can't be sacrificed and the wall that it can. After sacrificing the wall and resolving the gargoyle into that slot, its name should be the gold form.

For Momentum, I move the fox from slot 0 to slot 2 and expect a stat value of 2 after the next upkeep. A further upkeep with no movement should reset it to 0. For Pearl Spewer, four points of damage must leave the hand empty, because pearls only appear on death. Dying then yields three `FTN_VoidPearl` cards whose mod health adjustments are 3, 2 and 1. That pins down both the count and the order. For Labyrinth, an opposing Minotaur in slot 3 and my card in slot 0 swap sides on the opponent's upkeep. The Minotaur ends up in my slot 3 with `OpponentCard` false, and my card ends up in their slot 0. The Minotaur attacking from there then deals 0 damage, which checks that its bearer spares its owner.

Outside the test file, `Game.Battle()` needs two more scene singletons: a `TableVisualEffectsManager` and a `TextDisplayer`. These sigils probably call into them for effects and dialogue, and without them the coroutines would likely fail on a missing instance. Adding them to the shared setup keeps each test free of extra scaffolding.